In insert mode, pressing space in this fixed-width text control puts two spaces at the caret instead of one, pushing the following text too far and dropping an extra character off the end. Space should add exactly one space in insert mode, as it already does in overwrite mode.

The handler pads `text` to `MaxLength` with '\0'. Inside the try, insert mode inserts a space at `CaretIndex`, and overwrite mode removes the character there. After the try it always pads again, inserts a space at `CaretIndex`, and cuts the string to `MaxLength`. Overwrite mode therefore gets a clean replacement, but insert mode gets two spaces. The comment after the try already says a space is always inserted there, so that shared step is meant to be the one insertion.

One fix is to drop the shared insert and add one in the overwrite branch. I prefer to keep the shared insert and remove the one inside the try, leaving only the overwrite `Remove` there. That way a space is still inserted even when the try throws and the catch swallows it. For example, at the end of the field `Remove` can throw, and the later insert plus `Substring` still leaves the length fixed. I'll reword the comment to say one space is inserted in both modes.

Tests should pin four cases:
- In insert mode, a space in the middle shifts the rest by exactly one position.
- In overwrite mode, the character at the caret is replaced.
- The caret at the end of the field in both modes.
- The length stays at `MaxLength` in every case.

Caret movement done elsewhere probably assumes one character, but that still needs a look.